Nothing checks what a player sees when they launch the game with the README's start command and the API server is unreachable. That case should land on the splash scene with a visible no-internet notice and an InternetConnection error, not fail silently. The existing startup check also leans on placeholder player-name text rather than on the player actually being registered. Separately, the tests should still find the game server when the solution is built with --artifacts-path.

The startup test boots the session, confirms it reached main and that every loading step hit 100 percent, then asserts that the PlayerName Text starts with "Empty". That ties the test to placeholder UI text. What matters is that the player got a real id from the server, so I'll assert Player.IdWithCustomId is above zero instead. The offline path has no coverage at all. I'll drive the real Host.dll as a child process, the way README launches it, with --api pointing at a loopback port. I get that port by briefly opening a TcpListener on port 0 and then stopping it, the same trick the Server helper uses, so nothing is listening there. There is a small race if something else grabs the port in between, which I accept.

Each run gets its own UNITY_PREFS_DIR under the temp folder, keyed by port, so saved prefs from other runs don't leak in. I feed "wait 2", "look" and "quit" on stdin, read all stdout, and require "error = InternetConnection", "scene: splash" and a non-empty NotificationMessage. The Server helper hardcodes a bin-relative path to GameServer.dll, which breaks under --artifacts-path, so it needs a fallback to the artifacts location. BackButtonPress also comes off the GameManager object. I still need to check how that affects the splash flow.